Several lanes in the France, Portugal and Netherlands courses cannot be loaded by the host because no scene is registered under their names, for example "rhombus france", "wedge window portugal", "target hill portugal", "plateau netherlands", "diablo netherlands" and "loop portugal". Scene registration assumes every country course reuses the same lane set as the base course, which it does not. It also registers names that no course uses. Every lane in the four courses, plus the tutorial's "loop" and the speedometer "straight-long" lane, should be registered exactly once, so every course is playable start to finish.

Right now `Register` loops over `_courseLanes`, the 18 base lane names, and for each one registers that name plus the suffixes " france", " portugal" and " netherlands" with `Player.RegisterScene`. After that it registers "loop" and "straight-long" by hand. So it builds a 4×18 cross product and assumes each country course is the base course with a suffix on every name.

That assumption is wrong. The country courses in `MainConfiguration.initCourses` each have their own mix of lanes. France has "rhombus". Portugal has "loop", "wedge window" and "target hill". The Netherlands has "plateau", "rhombus", "diablo" and "loop". None of these come out of the cross product, so those lanes probably fail to load when a course reaches them. The cross product also registers names that no course asks for, such as "window portugal" and "volcano netherlands". Those are harmless but misleading.

I could keep the suffix loop and add the extra lanes for each country, but then the data would still be a formula that drifts away from the real course setup. A flat list that copies `initCourses` entry by entry is easier to check against the source. It also means a course change is a one-line edit. So I'll rename the array to `_laneNames`, since it is no longer just course lanes. I'll list the base 18, then each country's 18 lanes in course order, then "loop" and "straight-long". `Register` then becomes a single loop. The doc comment should say what the list now covers, and the old inline comment about the tutorial and speedometer lanes moves into it. The `buildLane` callback and the prefab registrations stay the same.

The edge cases are mostly about spelling. The names must match `initCourses` exactly, including spaces and lower case, and each name must appear only once. The bare "loop" is a separate entry from "loop portugal" and "loop netherlands". A test should pin this down. It should walk every lane of every configured course and assert that a scene is registered for it. It should also assert that "loop" and "straight-long" are registered and that the list has no duplicates. That way, if the course setup changes and someone forgets this list, the test fails.